Many of the 8-byte native handle structs in the Core, Core.stream and Core.types namespaces have two- or three-letter names such as ahi, gv, hj, jk, qd, cl, rr and vd. Nothing about these names says what each handle holds. That makes the interop helpers that take them hard to read and review. Examples are the tracer attach, release and move helpers, the stream casts and the char buffer copies. Each struct should have a name that states its role, and every place that uses it should follow. Layout and behaviour must stay exactly the same.

Each of these types is an opaque native value marked NativeCppClass, with sequential layout, Size = 8 and a single private long m_data. The rest of the project never reads that field by name. Helpers cast the pointer to long*, ulong* or a typed pointer and work through that cast. So the name is the only clue to what a handle holds, and right now names like ahl, vf or amr give none. A signature such as AttachTracer(Core.jk* holder, ...) only makes sense after reading the body, and GetNativeBlock29Data returning Core.hl* says nothing about what comes back.

I am giving each struct a name taken from how it is used. jk holds an ITracer*, so it becomes TracerPtr. gv is the cursor set slot that ClearCursorSetHolder zeroes, so it becomes CursorSetPtr. hj and hk are the two referenced container holders that release a nonzero handle. They become ReferencedContainerPtrB and ReferencedContainerPtr, keeping their current split. qd is what ReadStreamPointer and CastToBufferStream deal in, so it becomes OutputStream. In Core.types, cl becomes ByteDataView to match ByteData, and rr becomes CharBufferView to match the casts in the AssignCharBuffer helpers. The wide and narrow views become WideCharView and NarrowCharView. The allocator-like handles get Allocator plus a suffix. Where two structs play the same role, one of them gets a B suffix rather than an invented distinction I cannot back up.

The code hints at a lighter option: add using aliases, or put comments on the structs and keep the short names. Aliases only work inside one file and would need repeating everywhere. Comments do not help at the call sites, where the confusion actually arises. A real rename lets the compiler check every reference, so a missed use fails the build instead of leaving a mix of names. All these types are internal, so no outside caller depends on the old names.

The edge cases are about names, not behaviour. Each new name must be unique within its namespace. I need to check that OutputStream does not collide with anything else in Core.stream, and that the Allocator names do not clash with existing types in Core.types. The attributes, the Size = 8 and the m_data field all stay as they are, so marshalling and pointer arithmetic are unaffected. If anything looks these types up by string name, for example through reflection or a generated table, the rename would break it quietly. That still needs a search before I call this done.

Other files need to change with this. Every signature and cast that names the old types must be updated. That includes the tracer helpers, ReadStreamPointer, CastToBufferStream, InsertFormatId, the AssignCharBuffer variants, ByteData, ClearCursorSetHolder, GetReferencedContainerB, ReleaseContainerRefB, ReleaseContainerRef and GetNativeBlock29Data. The string iterator and char allocator handles in std2 are probably being renamed in the same pass, and their helpers such as IteratorDifference and IteratorEquals must follow. The compiler will flag anything I miss.

As for tests, the main check is that the project builds with no reference to any of the old short names left. Beyond that, a test should confirm that each renamed struct still reports a size of 8, since the whole scheme depends on that. A few round-trip checks would show the renamed handles behave as before. MoveTracer should still leave a self-move null, ReleaseTracer should still clear the holder, and ClearCursorSetHolder should still zero the slot without releasing it.